At the cashier screen (code 9882), a cashier receives payment for one table, and then cannot go straight on to the next one. After "Recebimento concluido com sucesso" they should land back on the Mesas tab. They should be able to pick another table there and receive it in the same opening of the screen, seeing only that table's items and balance. Today they have to close and reopen the screen, which slows down a busy till.

The current test does not use the screen the way a cashier does. It types "22" into pdMesa and calls btReceber_Click by name. That skips choosing the table on the Mesas tab and skips the real button, so it cannot show what happens after a receipt is finished. I want the test to choose table 22 by clicking it on the Mesas view, and to press btReceber with PerformClick inside Tela.Responde so any prompts get answered. It then checks the existing results: fg has 3 rows, pdValorSaldo reads 61.00, the success message appears, no item of the order is left with a balance, and the till row exists in the database. I also create a second open order for table 27 at the start.

The real fix is probably in the form. Once the receipt completes, it should select the Mesas tab and reset whatever it holds about the previous table, so the next choice loads cleanly. I still need to look at how the form tracks the current order. The risky case is state left over from table 22: the grid keeping its 3 rows, or the balance staying at 61.00. So after the first receipt the test asserts that tabControl1's selected tab text is "Mesas". It then clicks table 27 and receives it, and checks that the same fg grid now has 2 rows and pdValorSaldo reads 45.00. Only then does it close the screen.